Two compiler bugs give wrong results in scripts. In a compound array assignment such as `a[j++] += 10`, the index expression runs twice, so `j` is incremented twice and the wrong element may be updated. Also, a variable declared inside a `{ }` block stays visible after the block ends. An inner `int sum` or `double d` keeps hiding the outer local or the global for the rest of the function. Side effects in an index should happen once, and a block's declarations should end with the block. Debug slot names should still list every local the function declares.

Today `BlockStmt` just emits its statements in order. `VarDeclStmt` writes `_locals[name] = slot` and nothing ever removes it. After `{ int sum = 100; double d = 9; }`, any later `sum` or `d` in the function resolves to the inner slot, not the outer local or the global. My fix is to copy `_locals` when a block starts and put the copy back when it ends. Slots are never reused because `_localCount` only grows, so restoring the map cannot clash with storage already handed out. `_doubleLocals` is keyed by slot, not by name, so the restore does not disturb it.

Restoring the map creates a second problem. The code that fills the slot-name array walks `_locals`, and it would lose every block-local name once its block closes. So I will keep a per-function list of every (name, slot) pair declared, clear it next to `_doubleLocals`, and have the name builder walk `_locals` concatenated with that list. A slot can show up in both sources with the same name, which is harmless because the entry is just written again. If a shadowing pair is involved, each slot still gets its own name. The existing bounds check still skips anything out of range.

For compound assignment to `arr[i]`, the current code evaluates the target and the index, then evaluates both again to load the current value. Any side effect in the index therefore runs twice. One option is a stack opcode that duplicates or rotates two values. That probably means changing the VM, so I would rather use opcodes the compiler already emits. I will evaluate the index once, `DUP` it, store the copy in a fresh hidden slot taken from `_localCount`, and `LOAD_LOCAL` it for the read. The target expression is still evaluated twice, which is fine for a plain array name. I still need to check that the frame size is read from `_localCount` after the body is emitted, so the extra slot is allocated. The hidden slot simply keeps an empty name.

The test should pin down two things. After `int j = 0; a[j++] += 10;`, `a[0]` must be 10 and `j` must be 1. After a block that shadows `sum` and the global `d`, printing them must give the outer values, 13 and 3.5.